Screen tracking for Adobe analytics is inconsistent across the Android fragments. The personal info screen passes an int cast from a Core constants enum, member information uses a cast from a separate `Screens` enum, account activity casts a copywrite model enum, and learn-more pages use yet another type. This makes screen identifiers hard to find, easy to mismatch, and tied to unrelated Core types. All screen-tracking and generic CTA calls should take their screen name from one source that belongs to the analytics helper. The unused usings in these files should be removed as well.

In this fragment, `OnCreateView`-style setup calls `AdobeAnalytics.GetInstance().TrackScreen((int)AnalyticsScreenNames.PersonalInfoScreen)`. After a successful deactivation, `TrackGenericCTAScreen` receives `(int)DALVIREN.Core.Constants.AnalyticsScreenNames.PersonalInfoScreen`. Sibling fragments do the same job with `Screens`, `AdobeScreens`, `AdobeScreen`, or `AdobeMarketingCopies`. So the same concept is spread across several enums, and the integer casts hide which one a caller meant.

I'm moving every caller to `AdobeAnalytics.ScreenNames`, which sits next to the tracker. Both `TrackScreen` and `GuestAnalytics.TrackGenericCTAScreen` then take that type directly, without a cast. The other option is to keep the Core constants and only standardise on one of the existing enums. But that keeps an analytics concern inside Core models and keeps the int casts that let the wrong enum slip through. Here the call sites change to `AdobeAnalytics.ScreenNames.PersonalInfoScreen`. That makes the `DALVIREN.Core.Constants` using dead, so I'll drop it. I'll also drop the unused `ServiceRequests.Models` and `ReservationModule` activity usings while I'm here.

The member-information, account-activity, payment-method and learn-more fragments need the same replacement. Every member they reference, such as `ParticipatingPropertyGuestScreen`, must exist in `ScreenNames`. The tracker signatures also have to accept the new type. One point needs checking: whatever each screen value maps to should stay the same as what the old enums produced, or reporting will shift. A test should confirm that tracking `PersonalInfoScreen` and `MemberInformation` still emits the same screen names as before.